The Comet talk emote does nothing on character rigs that have an Animator and a jaw bone but no face renderer. The mouth never moves, even though the driver reports that it has a talk mechanism. Talking should animate the jaw on such rigs too, so these characters visibly speak.

At the top of CometTalkEmoteDriver.LateUpdate there is an early return when either faceRenderer or targetAnimator is null. A rig with an Animator and a child "Jaw" transform but no face renderer therefore bails out every frame. Jaw rotation is never applied, even though HasTalkMechanism can be true for that rig. The face renderer is probably only needed for the blendshape path. The comment about trying the mechanisms in order (talk shape first) suggests the code below already handles each mechanism on its own terms. So I will drop the faceRenderer condition from the guard and keep only the targetAnimator check. I still need to confirm that the blendshape branch further down checks faceRenderer itself before touching it, so a renderer-less rig doesn't throw.

The test should build a bare GameObject with an Animator and a child named Jaw, then add the driver. It asserts that HasTalkMechanism is true and calls TriggerEmote. After stepping the player loop 30 frames, it checks that the jaw's localRotation is more than 1 degree away from identity.